The localization key constants for rule list names and conflict messages have opaque names like PPAEAL, PPAEAE and PPAEAM. Nobody can tell which string each one means. The host rule helpers should refer to these strings by names that say what they are, with no change to the text users see.

Today ListName in HostRuleHelpers maps RuleList.Allow, RuleList.Hosts and the fallback case to Loc.Strings.Txt.PPAEAL, PPAEAA and PPAEAE. The conflict message picks between PPAEAM and PPAEAS depending on conflict.ThisWins. These constants hold "domain.section.allow", "rules.list.hosts", "domain.section.block", "rules.conflict.wins" and "rules.conflict.loses". The names hide what they mean, so it is easy to pair the wrong key with a list or with the wins/loses branch. I will rename them to AllowListName, HostsListName, BlockListName, ConflictWins and ConflictLoses where they are declared in Loc.Strings.Txt, and update the uses here.

The string values stay exactly the same, so lookups through Strings.Get and Strings.Format are unaffected. The fallback arm, which covers the block list, still maps to the block key.

This is part of a wider cleanup of unclear names in the same constants file and in nearby views. I still need to search the project for any other references to the old names before they go. A test should pin each RuleList value to its key and check that the ThisWins branch selects the "wins" string.